The static index slots that the region lookups and the SQL description list use have meaningless names like `cov`, `cow`, `a` and `b`. Code that reads an index slot can't be understood without tracing it back to the constructor. These slots should get names that say what each index holds, with no change in behaviour.

In TBoldOrderedRegionLookup, the constructor adds a TBoldIntegerIndex and stores its slot in the static `BoldLockRegions.cow`. GetFirstRegion then reads element 0 through that same slot. The id lookup does the same thing with `cov`, which holds a DefaultStringHashIndex used by FindByID. The comment on those fields already describes them as the id hash index and the ordered index. So I'll rename them `RegionIdIndex` and `OrderedRegionIndex`. In the SQL description list, `a` and `b` become `sqlNameIndex` and `unquotedNameIndex`, and the region fields `bar` and `bav` become `coreDefinition` and `navigationSubscriber`.

This is a pure rename. The static constructor still sets both region slots to -1, and every SetIndexVariable and get_Indexes call keeps its index type and order. Every writer and reader of each field has to be updated together. Other files probably use these fields too, so I'll search the project for them. A test only needs to confirm that FindByID, GetFirstRegion and the SQL name lookups still return the same elements.